The brass rule under the BLACKWOOD header on the cabinet art takes its vertical position from GridLeft, a constant named for a horizontal grid edge. The header's placement is therefore tied to an unrelated layout value: if the grid is ever moved, the header line moves with it for no reason. The header rule should sit at its own fixed height, y = 116, independent of the grid, and nothing on screen should visibly change. While in this drawing code, the one colour literal written in a different numeric style from its neighbours should match the rest.

The frame drawing places every piece of the cabinet with literal coordinates: the wood and iron style boxes, the grain strips, the dark brass line at y 46, the title text and the rivets. The only exception is the thin Brass line under the header. It uses GridLeft as both of its y values. That name describes a left edge, an x position, so using it as a height on a header strip is a coincidence of values, not a real relationship. The header wood box spans y 29 to 136, so a rule at 116 fits inside it. The intent is a literal height that belongs to the header.

I will replace GridLeft with 116F in both endpoints and leave DarkBrass, Brass, the widths and the x span of 135 to 547 as they are. I'm choosing a literal over a new named constant because every other coordinate in this method is a literal. A single named height would be the odd one out and would suggest a link to other layout that doesn't exist. Before making the swap I need to confirm what GridLeft actually evaluates to. If it is not 116, the line will move on screen, and that should be a deliberate decision rather than a side effect. I should also check whether GridLeft has any other use in this file. If it has none, it may no longer be needed, but I won't remove it without looking. The divider colour written as 0.30f becomes .30F to match the surrounding literals. The value is the same.

This is a visual-only change with no logic, so a unit test adds little. The useful check is a screenshot or visual comparison of the cabinet before and after, confirming the header rule and the red divider at y 236 stay exactly where they are.